In AITanuki's Throw method, the spawned kunai is held in a local named `var`. That reads as the keyword and hides what the value is. The local should carry a descriptive name so the throw logic reads clearly. Behaviour must not change.

Throw gets a TanukiKunai from EntityPool. It places it one unit to the side of the parent, on the side given by Parent.Mirror. It marks the kunai temporary, inits it with Vector2.One and the mirror flag, plays SfxThrow if visible, and spawns it through Core.SpawnEntity. The local is named `var`. C# accepts that because `var` is only a contextual keyword, but `var var = ...` is hard to read. It also says nothing about what the value is.

I'll rename it to `kunai`. That matches the type and the game concept, and it reads better than a generic name like `entity`. It is a pure rename inside one method, so every use must change together: the IsTemporary assignment, the Init call and the SpawnEntity argument. Nothing outside the method can see the local, so no other code needs updating. This fits the other descriptive renames going in alongside it. No new test is needed. A build plus the existing throw behaviour staying the same is enough to confirm it.